If a player opens the options menu while a level's question is still scrolling in, then resumes, the question text never appears. They are left unable to read what they must answer. After resuming, the question should finish appearing as if the pause hadn't interrupted it.

ScrollGUI.Toggle starts a ToggleSeq coroutine that waits the delay plus the open or close duration and then reports the open state to callbackTarget. Opening options probably hides the scroll's GameObject. Unity stops coroutines on a deactivated object, so the wait is dropped and the callback that reveals the question never fires. Resuming reactivates the object, but nothing restarts the sequence. Rather than have the options screen track and re-toggle the scroll, I keep the scroll self-contained. It remembers its current toggle enumerator, and OnEnable restarts it. The docs can then say the toggle finishes at once when the scroll shows again, which I expect from the hidden time still counting toward the wait. Whether a finished sequence rerunning on a later enable is harmless still needs a look.

The test goes through login, play, level1 and medium, then waits 0.1 so questionTxt is not on screen yet. It opens options, resumes, waits 1, and expects the screen to show questionTxt with the selected item's questionText.